The type that carries group insets in the layout code has an unreadable name, and so do its four side values. Every group-sizing and bounds routine reads them, and at each use site you have to work out from the arithmetic which value is left, right, top or bottom. This is slow and error-prone, and a swapped side would go unnoticed. The type and its side accessors should have plain, descriptive names, and every user should be updated to match. Layout results must stay exactly the same.

In this file, group insets are handled in several places. The minimum group size adds the horizontal and vertical insets to the content extent. Two bounds-fitting routines pull minX/minY out and push maxX/maxY out by the insets from the provider under `LlQv.TlQ2`. `GetGroupInsets` returns the provider's value or the shared zero `EmptyInsets`. The parent's inner area is built by shrinking its bounds. Child group content is enlarged by each child's insets before it is added to `contents`. All of these go through the type `Xhml` and its members `AhmR`, `EhmP`, `Qhmh` and `GhmG`. Nothing in those names says which side each one is.

The meaning has to come from the arithmetic. `AhmR` is always applied to the x coordinate (`BAxN`) as well as to the width, so it is the left side. `Qhmh` does the same for y (`cAx7`) and height, so it is the top. `EhmP` only ever changes the width here, never the x coordinate, so it is the right side. `GhmG` only changes the height here, so it is the bottom. Other files use the same pattern: the group border code builds the top strip with height `Qhmh` and the left strip with width `AhmR`. The plan is to rename the type to `Insets` and the members to `Left`, `Right`, `Top` and `Bottom`, following that mapping. No expression changes except its identifiers.

One alternative is already in the code base: a file that does `using LayoutInsets = Xhml`. I could add similar local aliases elsewhere. But an alias only renames the type inside one file, and the members would keep their opaque names. Adding readable wrapper properties next to the old ones would give two names for each side, which is worse. So the rename goes on the type itself. That alias line then just points at `Insets`, and its `Expand` and `Shrink` helpers switch to the new member names.

The main risk is getting a side wrong. The sums are symmetric, so a Left/Right swap in width terms would compile and give identical sizes. A swap in the offset terms (x minus Left, y minus Top) would not, and it would quietly shift group contents. I will check every site where a single side is used alone rather than summed: the x/y offsets here, the parent inner-area origin, and the child content origin. The constructor argument order of `Insets` is a separate question from the member names. The call sites that build border insets pass positional values, so I will leave those arguments as they are and not reorder anything. `EmptyInsets` stays all zeros. The null checks after `gqw7.a(...)` stay in place.

Every file that touches the type has to move with it. That includes the border-item code that casts the provider value directly, the constraint-based group fitting in `FitGroupNode` and the related size routines, and the aliased file. Whatever `gqw7.a` returns and whatever `p2()` and `UAOh` expose will probably need their declared types updated too. Anything that registers insets into the `TlQ2` provider also needs a look, so that it creates the renamed type.

For tests, the behaviour should be byte-for-byte the same, so existing layout tests should pass unchanged. To pin down the side mapping, I want a case with a nested group that has four distinct inset values, say all different on left, right, top and bottom. The test should assert the exact group bounds and the child-area origin. A swapped side would then change a coordinate and fail, instead of cancelling out in a sum.